The stage zone panel's star-reward tip misbehaves at the edges. A star id of 0 is handled as if no config exists. Once the "Max" tip is set, the panel still goes on to read the level star config, which can fail when there is none. The tip should show correctly, with no error.

The refresh reads the role's nextStartId, looks up its LevelStartConfig through proxy.GetLevelStarData, and hides LabelTip and Sprite_Tips in favour of LabelTip2 whenever that lookup returns null. A currId of 0 probably means no star reward has been claimed yet, not that the rewards are exhausted. In that state a null config should not land in the same branch as a real missing entry. So I narrow the first condition to also require currId != 0. What the id-0 case then falls through to, including whether anything later touches config while it is null, still needs a look.

The second problem is in the later branch that sets LabelTip2.text to "Max". It does not stop there. Execution falls through to the comparison of currId against config.Id and config.num, so a null config there raises a null reference, and a non-null one could overwrite the tip just set. Returning right after setting "Max" is the smallest fix. I prefer it to guarding every later config access separately. A test should cover three cases: currId 0, a nonzero currId with no config, and the "Max" state. It should check which labels are active and that no exception is thrown.